The text-style helper class TSC exposes its shared members under single-letter names: TSC.B, TSC.M, TSC.C, TSC.H, TSC.J, TSC.U and TSC.L. Code that builds style strings, default font sizes, page sizes and margins is hard to read and review because nothing says what these members do. Callers such as `BWC` need to refer to these helpers by names that describe their purpose. Behaviour must not change at all. Every computed value and every generated style string must stay exactly as it is today.

In `BWC`, the font-size dependency property `M` defaults to `TSC.B * 11D`. The style-serialising code calls `TSC.M` to turn font family, stretch, style, weight and a solid brush colour into text. For the colour it uses the `TSC.M( solidBrush.Color, false )` overload. Other callers use more members. `TSC.B` is a scale factor applied after dividing twips by 20, for page sizes, margins and tab stops. `TSC.C` converts the negated paragraph indent into a bullet offset. `TSC.H` turns a string into an `XmlLanguage`, `TSC.J` parses an int, `TSC.U` clamps a value between bounds, and `TSC.L` parses a colour string. None of these names says any of that.

I am renaming the members, not wrapping them in new aliases. Aliases would leave two names for the same thing and keep the opaque ones in use. The new names are `LeftRightRatio`, `StringFromColor`, `EmuToDIPs`, `LanguageFromString`, `StringToInt`, `MinMax` and `ColorFromString`. `M` is overloaded across enum-like types and colours, so every overload takes the one new name, and each call site keeps its current arguments.

The rename has to reach every caller in the project, not just this class. That includes XML doc comments that cite `TSC.B` in worked examples, so the prose stays correct. One caller may also need an extra namespace import to resolve the class. I will check each file as the build points to it.

A test should pin down that the default of `M` is unchanged. It should also pin down that the generated style string for a non-normal stretch, style, weight and a solid foreground matches the current output byte for byte.